The log agent's pipe receiver keeps its connected clients in a plain list. That list is probably written by the accept loop while other threads read or walk it. Concurrent use can throw or lose clients. The tracking of clients needs to hold up under concurrent access.

PipeReceiver keeps its PipeClientWorker instances in a List<PipeClientWorker> named _clients. I expect a worker is added each time a pipe connection is accepted, while shutdown or a status path walks the same list. List<T> gives no guarantee under concurrent add and enumerate, so this can throw InvalidOperationException or corrupt the list. FileReceiver has the same issue with its worker dictionary, and I'm moving that to ConcurrentDictionary in the same pass.

I could wrap every access in a lock. A concurrent collection is simpler, though, and matches what I'm doing in FileReceiver. Its enumeration is a snapshot, so walking it during an add won't throw. ConcurrentBag fits because only Add and enumeration are needed and order doesn't matter. Its main drawback is that it has no Remove. I still need to check whether PipeReceiver ever removes finished clients, because those calls would have to change. The only import the file needs is System.Collections.Concurrent in place of System.Collections.Generic. A test should connect several pipe clients at once while the receiver shuts down, and assert that nothing throws and every client is seen.